The Access import path in the KJA base tool opens a file picker for an .mdb file and then a sensor-list dialog, but neither dialog is released after use. Each import leaves window handles and form resources behind until the garbage collector gets to them, and repeated imports in a long-running session keep building up. Both dialogs should be cleaned up as soon as they close, and the import should behave exactly as it does today.

Right now this method creates an OpenFileDialog, sets InitialDirectory to the application base directory and filters to *.mdb. If the user confirms, it stores FileName in m_strAcessFilePath. It returns early on cancel or on an empty path. After that it builds a FrmAcessSensorList for the chosen file and, on OK, copies ProGetSensorAddress and ProGetSensorCode into fields. Neither object is disposed. A modal form shown with ShowDialog is not disposed automatically when it closes, so each call leaks a form. The file dialog also holds native resources. The same pattern appears in the other import path and in the restore-database wrapper, which I am changing to match.

I'll wrap each dialog in a using block instead of calling Dispose by hand. A using block disposes on the early returns inside the file-dialog block and also when an exception is thrown. The early-return logic moves inside the first using block so that cancel and empty-path still exit before m_strMineCode and m_strGroupCode are set, the same as now. The sensor values have to be read from pSensorList while it is still inside its using block, before disposal, because reading properties from a disposed form is fragile. The m_strSensorCode check after that block stays as it is. A test should check that a cancelled file dialog imports nothing and sets nothing, and that choosing a sensor still carries its code and address through to the import.